If the player pauses and then resumes within half a second, the game can still end up effectively frozen. The delayed pause coroutine runs after the resume and sets the time scale near zero anyway. A quick pause then resume should leave gameplay running at normal speed.

Today delayedTimeScaler_Pause waits half a second so the pause dialog can finish appearing, then unconditionally sets Time.timeScale to 0.0000001f. It then logs the analytics event and shows the interstitial ad. resume_game_play sets the scale back to 1. If the player resumes inside that half second, the resume runs first and the coroutine's later write overwrites it, so the game stays frozen with no dialog on screen. I could stop the coroutine from resume_game_play, but resume probably doesn't hold a handle to it. Stopping it would also cancel the ad call, which I don't want to change here. The simpler guard is to check that pause_dailoug is still active before slowing time. If the dialog was closed, the player has resumed, and the scale should stay at 1.

The analytics log and the ad call stay unconditional, as they are now. I'm only fixing the freeze. I'll update the doc comment to say the scale is applied only if the dialog is still open. The test should pause and resume immediately, wait about a second so the coroutine fires, and then assert that Time.timeScale equals 1.